The order-type filter list in this view model hardcodes the codes 0, 1, 2 and 3 for Stok, İhracat, Market and Hal. The same magic numbers are repeated in other view models and entities. The filter values should follow the SiparisTipi enum in IXVONOR.Core.Enums, so they cannot drift out of step with the rest of the code.

Today SiparisTipiFiltreListesi builds a "Tümü" entry with a null Tipi, then four entries whose Tipi is a literal int from 0 to 3. Nothing ties those numbers to the SiparisTipi enum, apart from the reader assuming they match. The same literals appear in sibling view models, in defaults like SiparisTipi = 0, in the display-name switches that fall back to "Bilinmiyor", and in the entities. All of these need the same treatment so no site stays on raw numbers.

I'll cast each enum member (Stok, Ihracat, Market, Hal) to int rather than retype Tipi to the enum. Tipi stays int? so that "Tümü" can keep null for "no filter". Filtering code and bindings that compare against int columns probably rely on that too, so they keep working. This only preserves behaviour if the enum members really are 0 to 3, and I should confirm that. A test should pin down that each filter item's Tipi equals the matching enum cast, and that "Tümü" stays null.